Sampled feature reads can return the same feature more than once. When a sampled FID can't be read, the read falls back to the FID just below it, and that one may already be in the sample. This happens on shapefiles that number from 0. Each sampled feature should appear only once, so previews and counts aren't inflated by duplicates.

The sampling loop steps through FIDs by `step = Math.Max(1, featureCount / maxFeatures)`. It starts at 1 unless there is a single feature, and it calls `TryReadFeatureByFid` with exact matching off. If that fails and fid > 0, it retries fid - 1. When step is 1 on a 0-based source with featureCount 3, fid 1 reads feature 1 and fid 2 reads feature 2. fid 3 then fails and falls back to 2, so feature 2 is added twice. With exact matching off, the library may also hand back a row whose actual FID differs from the target, which can collide too.

I'll keep a `HashSet<long>` of the FIDs read and add a row only when `seenFids.Add(row.Fid)` succeeds. Keying on `row.Fid` rather than the target covers both collision paths. The other sampling routine has the same fallback pattern, so it needs the same guard. A test on a three-feature 0-based shapefile should pin `ReadSampledFeatures(0, 3, 3)` to FIDs 1 and 2 with no repeat. The row count can now come out below maxFeatures, which callers already have to accept when targets are unreadable.